When a CSV export or a backup download is refused or fails partway, the temporary file it was writing to in the system temp folder is left behind. Over time these orphaned LegalDesk export and backup files pile up in the temp directory. Failed or refused exports and backups should clean up after themselves, exactly as successful ones already do.

Right now the GET export handler calls Operate before its try block. If Operate throws, because the store refuses the module or ExportCsv fails halfway, control never reaches the finally, and the partly written CSV stays in the temp path. The backup handler has the same gap. Operate runs unguarded, and the file is only deleted inside the streaming callback, which never runs if Backup throws. A half-written zip can be left behind this way.

For export, I move the Operate call inside the existing try, so the one finally covers the refused, failed and successful paths. Because a refusal may happen before anything is written, the delete may find no file, though File.Delete does not throw for a missing file, so the File.Exists guard is not strictly needed. For backup, I can't use finally, since on success the file has to live on until the stream callback deletes it. So I add a catch that deletes the file if it exists and rethrows, leaving the success path alone. The error still reaches whatever handling sits above, because I rethrow rather than swallow it. A test should force ExportCsv and Backup to throw, both before and after they write bytes, and then check that no matching temp file is left.